When this Dredgecaller card is played, its draws are started but not awaited. They overlap with each other, and the card reports itself as resolved before the draws are done. The draws should happen one after another, and playing the card should finish only after all of them have completed. Sequencing that depends on card resolution, such as animations and follow-up actions, currently goes wrong because of this.

Right now ResolvePlayerEffects loops BaseDrawAmount times and calls player.DrawAnimatedAsync without awaiting it. All the draws start at once, and the returned tasks are thrown away. UseOnPlayer then returns Task.FromResult(true) immediately. The cause is that ResolvePlayerEffects is a synchronous override, so it can't await. I want to keep it synchronous, because it is an override. I also want to keep the existing ordering, where the draws start before the health cost in the Player branch is paid. So I'll move the loop into a private async method that awaits each draw in turn. ResolvePlayerEffects will store the resulting task in a field, and UseOnPlayer, now async, will await that field after resolving.

Restructuring the way Anticipate does is an alternative: await the draw helper directly in UseOnPlayer and fire-and-forget it in ResolvePlayerEffects. That would move or duplicate the health-cost logic, so I'm using the field instead. The field starts as Task.CompletedTask, so a card that hasn't resolved yet awaits harmlessly. A test should pin down that the draws run one at a time, that UseOnPlayer's task completes only after the last draw, and that the draws still start before the health cost.